When the ads config check fails, for example because the update URL is missing on the server, the app never fetches the ads config afterwards. Banners stay empty for good. A failed check should leave nothing behind, so the next check, such as the next Splash load, fetches the config and banner images normally.

SDKAPiManager posts to checkForUpdateUrl and, on success, stores the config and banner images under AdsBanner in the data folder. A bad response probably leaves state behind that makes later checks skip the fetch. That state could be a "checked" flag, a stored time or version, or a config.dat written from the error body. I still need to trace which of these it is. The fix is to record the check only after a good response and to write nothing to disk on failure. I prefer that to adding a retry loop inside the same check. The Splash scene already triggers a check, so the next natural check is the right place to try again, and there is no need to hammer a broken endpoint.

The edge cases are an error status and a partial or unreadable body. Neither should create config.dat or mark the check as done.

The test should pin both halves. First, point checkForUpdateUrl at "/Missing", wait, and assert that AdsBanner/config.dat does not exist. Then restore "/CheckForUpdateFormPost", reload Splash, wait, and assert that AdsBanner/TileRacer.png has been downloaded.